The Hexagon class carries small bits of clutter that the compiler and IDE flag and that slow down anyone reading it. A local in the path-neighbour routine is assigned from _prevPrevCur and then never read. GetSprite stores its lookup in a variable only to return it on the next line. The pipe-start rotations wrap v1 in redundant parentheses and an int cast. The aim is to clear these warnings and noise as part of a wider tidy-up of the game code, with no change to behaviour.

Right now GetSprite fetches the tk2dBaseSprite component into a local and returns that local on the following line. In the neighbour-search routine, prevprev is set from _prevPrevCur and then never used. Only prev, from _prevCur, feeds the loop over the neighbours. The three places that rotate takeObject all build Quaternion.Euler(0, 0, (int)(v1) * -60 + 180): the pipe-start branch, the TRANSFER branch and the fallback branch. The cast and the parentheses around v1 add nothing.

None of this is a real bug. It is warning noise, the same kind I am cleaning in the board, editor and transfer classes: unused locals, throwaway bool results, unclear names. So I keep the scope narrow. GetSprite returns the GetComponent call directly, the unused prevprev local goes, and the rotation expressions drop the cast. I keep the _prevPrevCur parameter, since removing it would change the method signature and every caller. That belongs in a separate change.

The one step that needs care is the cast. Dropping (int) keeps the arithmetic the same only if v1 is already an int, or another type the compiler converts to int implicitly. I need to check how v1 is declared before editing. If it turns out to be an enum, the explicit cast has to stay, or the expression will not compile. The same holds for the 60-degree-per-step comment: it should still describe the result, for example 60 degrees for direction 2. To confirm there is no behaviour change, a test or manual check should show that pipe-start, transfer and normal hexagons render with the same rotation for each direction, and that sprite lookup still returns the same component.